The `getElasticSection` override in `ReinforcedConcreteSection2` declares several parameters with no type, so they are implicitly `Object`. That triggers implicit-typing warnings and hides the intended types. The parameters should carry explicit declarations while callers keep working exactly as they do now.

Today `getElasticSection` takes `sectionName`, `lambda`, `gammaA`, `gammaE`, `gammaI` and the optional `includeSoil` with no `As` clause. `FlangeFace` and `Reduced` are already typed `As Object`. The untyped ones are implicitly `Object` and get flagged. The body does late-bound arithmetic, such as `lambda * getA(True)`, and passes values straight into `sezF.inputElastic`. Other files are getting the same kind of cleanup, for example `MaterialRecorderDeepFEM` is to spell out `As Object` on every parameter.

I write `As Object` rather than narrower types like `Double` or `String`. This is an override, so the signature has to match the base declaration, which probably uses the same implicit types; that still needs a look. Narrowing here would break the override or change how callers convert their arguments. Writing `Object` explicitly keeps the behaviour and binding the same and only removes the warning. `includeSoil` keeps its default of `False`. A test should confirm that the override still binds and returns the same elastic section for typical `lambda` and `gamma` inputs.